CoroutineQueue can start the coroutine at the front of the queue more than once. This happens when Start is called again while that coroutine is still running, for example when Unity calls Start or when other code calls it. Only one queued coroutine should run at a time. The next one should start only after the current one signals it has finished.

Start checks only that the queue is non-empty, then calls StartCoroutine on coroutineQueue.First(). Nothing tracks whether that head coroutine is already running. So a second call to Start, whether from Unity's own Start or from external code after enqueuing, launches the same head IEnumerator again, and the two run concurrently. EndInitCoroutine pops the front and calls Start, which is the intended way to move the queue forward.

I'll add a private bool that records whether the head is running. Start proceeds only when the flag is false, and it sets the flag before starting. EndInitCoroutine clears the flag before popping and restarting. Clear also resets the flag, so a fresh queue can start. A guard in Start is simpler than removing Start as an entry point, and it keeps the existing calling pattern. Clear does not stop the running coroutine. I'm assuming that running coroutine still calls EndInitCoroutine, which would then pop an item from the new list. I should check that. A test should call Start twice and confirm the head coroutine runs only once, and that the next item starts after EndInitCoroutine.